Sending a signed or encrypted email through the SMTP helper has two problems. A successful send is not reported as successful to the caller. Choosing the RC2 128-bit encryption option does not map onto the MimeKit algorithm. Sends should report success correctly and RC2 should work.

In the SMTP send path, `client.Send(message, CancellationToken.None, new TransferProgress())` runs and then the client disconnects. `smtpSendStatus` is never set to `SmtpSendStatus.OK` after a successful send. So whatever default or earlier value it holds probably leaks back to the caller, and a delivered message looks like a failure. I'll set it to OK right after `Send` returns and before `Disconnect`. That way a failure thrown by `Send` still skips the assignment, and a later disconnect problem doesn't hide the fact that the message went out.

In building `CmsRecipient`, the `EncryptionAlgorithmType.Rc2128Cbc` branch refers to `EncryptionAlgorithm.Rc2128Cbc`, which is probably not the member name in the MimeKit version in use. The enum member is `RC2128`, so I'll switch to that. I'll keep the special case instead of sending RC2 through `TryParseEncryptionAlgorithmType`, since that helper may not map it.

Tests should check that a successful send returns OK, and that an RC2-128 recipient gets `EncryptionAlgorithm.RC2128`.